When the scene uses a moving camera, the next red button appears in the wrong place. It lands offset from where it belongs instead of opposite the cat about the camera centre. The marker should be placed correctly relative to the moving camera so it stays reachable and visible.

Right now the red button's position is first set to the point opposite the cat about the origin: the negated, normalized cat position scaled by 3.5. Then, if Camera.main has a MovingCamera component, the code adds a second vector on top. That vector is the direction away from the cat relative to the camera's movingPos.y, again normalized and scaled by 3.5. Adding the two stacks both offsets, so with a moving camera the button drifts up to roughly 7 units off instead of sitting opposite the cat about the camera centre. The existing comment even describes it as a second offset, which is the bug.

The fix is to assign in the camera branch rather than add. The camera-relative placement then replaces the origin-based one. I am not moving the origin computation into an else, because the simple assignment already gives the intended override with minimal change. I'll also update the comment to match. The rest of that expression, after the normalized and scaled term, continues past what is visible here and probably adds the camera offset back. That still needs a look to confirm the final position lands in camera space. A test should check that, with a MovingCamera present, the button ends up 3.5 units from the camera centre and opposite the cat. Without one, it should stay 3.5 units from the origin.